In the purchase panel, the field holding the player's gold is named Golde_All. The name is misspelled and suggests a live running total, when it really holds a snapshot of the gold taken when the panel opened. It should be renamed so readers understand what Pokupka compares against the price.

Vivod copies the incoming Golden value into Golde_All at the moment the panel is filled in. Pokupka then compares that stored value against Price, and on failure it passes Price minus that value to No_Gold.Nem. An existing comment already notes that the check uses the gold captured in Vivod and not the live total. The name Golde_All works against that comment, because "All" reads like the overall balance, and "Golde" is a typo. I am renaming the private field to Gold_Game, which reads more clearly in the sense of gold in this game session. I am not changing behaviour. Switching Pokupka to read the live total is a separate decision and would change what the panel does.

The field is private, so its only uses are the declaration, the assignment in Vivod, the comparison in Pokupka and the subtraction passed to Nem. All four have to change together. No serialized data depends on the name. The same cleanup renames tum to timeLeft and Purchase to Bought in other scripts. A quick check is to open the panel with gold both above and below the price and confirm that the purchase result and the shortfall reported to No_Gold are the same as before.